Editing the input screens of a layout copy fails. A `LayoutInput` made by cloning, as a layout clone does, has no finder and so no undo manager. Calling methods such as `UpInputItem` or `RemoveLayoutItemDisplay` on such a copy throws a null reference instead of reordering or removing the item. Adding, removing and moving input displays, smart displays and input items should work on a copy without an undo manager. The change is simply not recorded for undo. This matters because clones are edited in code paths that have no undo context.

Every method that adds, removes or moves an entry in `mItems` follows the same pattern. It builds a command object (`LayoutInputAddDisplayCommand`, `LayoutInputRemoveDisplayCommand`, `LayoutInputMoveUpItemCommand`, `LayoutInputMoveDownItemCommand`) and calls `undoTransaction.ExecuteCommand(cmd)`. It then sets the changed flag when that returns true. The transaction comes from `StartTransaction`, which returns `this.LayoutFinder?.UndoManager?.StartInputTransaction()`. That is null whenever there is no finder or no undo manager. The comment there already claims `CommitTransaction` ignores a null transaction. The execute calls, though, dereference it directly, so any edit on a finder-less instance such as a clone throws before anything happens.

The fix is to run the command itself when there is no transaction. When `undoTransaction` is null, each site calls `cmd.Execute()` and uses its boolean result in place of what `ExecuteCommand` would return. The changed-flag logic after it stays as it is. I prefer this to making `StartTransaction` hand back some dummy transaction, or to skipping the command when there is no undo manager. A dummy transaction would need a new type and would blur what "no undo" means. Skipping the command would silently drop the edit, which is exactly the bug. Calling `Execute` directly keeps one code path for the mutation and only leaves out the recording. I'm relying on `Execute` returning a bool with the same meaning as `ExecuteCommand`'s result. That matches how the result is used here, but I should check it against the command base class.

There are six sites: add and remove for plain displays, add and remove for smart displays, and move up and move down for input items. All get the same conditional so behaviour is uniform. I also want to reword the `StartTransaction` comment. It says commands "run on a null transaction", which describes the crash, not the intent. It should say they run without a transaction. I still need to check that every caller passes the null transaction to `CommitTransaction`, and that nothing else in these methods touches the transaction before the execute call.

Edge cases include the command returning false, for example moving the first item up. In that case the changed flag must stay as it was, just as with a transaction. Another is a layout that has a finder but whose finder lacks an undo manager. The null-conditional chain already collapses that to null, so it takes the same direct path.

A test should build a real project, add two displays to the layout's input, and clone the input so the copy has no finder. It should then call `UpInputItem` on the last item and assert that it moved one place up. Finally it should remove the other display with `RemoveLayoutItemDisplay` and assert it is gone from `Items`. That pins down both the move and remove paths without an undo manager, and shows no exception is thrown.